The date box shows only the Gregorian date. Users who work with the Hijri calendar want to see the Hijri equivalent of the selected date without leaving the control. Screens that host the box should be able to switch this on or off.

ShowDate currently writes the Gregorian text into txtEdit, or an empty string when m_bBlank is set, using DisplayFormat() and the current culture. Nothing in the box shows another calendar. I don't want to change the displayed text itself, because parsing and key handling probably rely on the Gregorian format. So I'll put the Hijri date in the box's tooltip instead. I'll add a public boolean property, IsEnableHijriDate, that hosting screens can set. Its setter calls ShowDate so the tooltip updates right away.

The tooltip should be cleared to null when the option is off or the box is blank. Otherwise a stale Hijri date could stay on an empty box. The conversion uses HijriCalendar and formats day, month and year as "{0:00}/{1:00}/{2:0000}". A test should check three things: the tooltip for a known date; that the tooltip is null when blank or disabled; and that turning the property on refreshes the box without another date change. Callers, such as screens with a Hijri calendar type, still need to be checked to see whether they should set the property.